In the voxel arena, the combo system does nothing during real play. Ramming an opponent never triggers the slow-motion crash camera, the "+ $" damage popup or the "Max Combo Damage" record, because actual collisions never reach the combo tracking. Pausing the arena also doesn't hold: time starts moving again on its own. Separately, starting the arena from the menu can leave survival or hunt mode flags from a previous mode still set. Ramming should build combos from the damage actually carved, pause should freeze the arena until Resume, and arena starts should clear those mode flags.

Right now the only thing driving ComboManager's RecordHit and RecordDamage in the arena test is the test itself. It calls both by hand with made-up part names and damage values. The behaviour that test checks is sound: a second hit within timeStepMax slows time to 0.5, shows the crash cam and the points label, records the total a second later on the round's clock, and turns the label green past the stored best. The problem is that nothing in the game calls those methods. VoxelDamageManager handles collisions and carves voxels but never tells ComboManager, so a player ramming a car gets no combo at all.

I want to wire this into VoxelDamageManager, since it already knows both facts. In the collision handler, right after isCollided is set, I'll call RecordHit with col.collider.name, but only when this manager belongs to the player and the other root is tagged "OtherPlayerCar". That stops AI-on-AI bumps and wall hits from counting as the player's combo. For damage, I'll call RecordDamage(amount) in the branch where destroyed chunks are credited to another car's vdm, so only credited damage counts. The uncredited else branch stays as it is. Not every scene has a ComboManager, so each call is guarded by a null check on FindObjectOfType. That lookup is repeated per event. It's probably cheap enough at collision rates, but it's worth a look later.

The pause bug comes from ComboManager writing Time.timeScale every frame. Whatever the pause menu sets gets overwritten on the next Update. Rather than make the pause menu fight ComboManager for control, I'll have ComboManager's Update return early while TimeManager.I.isGamePaused is set. The pause code then owns the time scale. After Resume, ComboManager carries on from its state. Combo timing uses TimeManager.I.timer, which is probably stopped while paused, so an in-flight combo window shouldn't lapse during a pause. That needs checking.

Starting the arena through MPLevelManager sets SceneIndex and SelectedLevelGameObjectName but leaves isSurvival and isSpecial untouched. A player coming from Survival or Hunt would carry "Yes" into the arena. I'll set both to "No" there. The menu test's Arena row then expects "No", "No" where it used to expect empty strings.

For the combo test, I'll stop calling ComboManager directly and go through real collisions. The test runs 7 seconds, takes the single AI from activeAiTransforms, and puts the player's car 3 units in front of it. It records the opponent's voxel count and collides the two chassis at two points offset ±0.6 in x, half a second apart. The first ram alone must leave timeScale at 1. After the second ram the scale is 0.5, both crash cam and points label are active, and the label reads "+ $" plus the voxels carved by the second ram only. One second later the scale is back to 1, the cam is off, and "Max Combo Damage" equals the total carved. The stored best drops to 50 so that a real ram should clear it and show green.

A second test covers pause in the arena specifically, since that is where ComboManager drives the time scale. It clicks Pause, runs a second, and expects timeScale 0. Then it clicks Resume and expects 1 after one frame.